The interactive input dialog crashes when a user types text that is not an integer, either in the operation field on Return or in the installment-count field. Instead of throwing, the dialog should clear the bad entry and stay open, so the user can retype.

Right now, when Return is pressed with a non-empty box, the operation branch passes txb.Text straight to Convert.ToInt32 and stores the result in Dados.Operacao. The "numeroParcelas" case does the same for Dados.NumeroParcelas. Any non-integer text, such as letters or a decimal, makes Convert throw, and that exception escapes the key handler. I will switch both spots to int.TryParse. On failure I clear txb and return early, so Dados.FrmInterativoClose is never set and this.Close() is never reached. The dialog stays open with an empty box.

I am leaving range checks out of scope. The comment says any integer is still accepted, not just 0 to 5. A value outside int's range also fails TryParse and now gets cleared the same way. A test should type "abc" into each field and check three things: the form remains open, the box is empty, and the Dados values are unchanged. A valid integer should still close the form.